The DataStage expression translator no longer builds because the SQL AST enum members it uses (such as the keyword-prefixed date and number type aliases) were renamed to PascalCase. The translator needs to use the new names so that casts to DATE and NUMBER are still emitted and the project compiles.

In this file, two cast builders wrap an expression in Sql.CastOperand and Sql.CastTargetType. They take the target type from SqlTypeAlias.KEYWORD_DATE and SqlTypeAlias.KEYWORD_NUMBER. The generated SQL AST now uses PascalCase members instead: SqlTypeAlias.Date, SqlTypeAlias.Number and SqlTypeAlias.Decimal, plus LiteralKind.Number, and on the DataStage side LiteralKind.Integer and RealNumber. The old identifiers fail to resolve. The fix is a rename to the matching members. I prefer that to adding aliases or shims on the enum, because the enums are the single source of truth and duplicate names would just drift.

The other translator files need the same treatment. Some of those renames are not one-to-one textually: IsDecimal becomes Decimal, and DECIMAL becomes RealNumber. So I check each mapping and do not search-and-replace blindly. I also search the rest of the project for leftover old names. Tests should pin that the translated cast still renders as DATE and NUMBER in the output SQL, so the rename keeps the emitted text the same.